Discount coupons and offers can be listed, previewed, limited, disabled and deleted from the marketing screen. They cannot be created there, so a business owner has to get a deal in by some other means. From the discount or offer list I want to add a new deal of that list's type. The owner should set its code, value and title, choose percentage or a fixed amount in the business's currency, and optionally narrow it to services, staff and weekdays. The form should show the terms as the preview will, and saving should bring the owner back to the updated list.

Today `DiscountActivity` always inflates the list layout. It shows the deals of one type, either discount coupons or offers when the "Offer" extra is set, and tapping a deal opens its preview. There the deal can be disabled, limited or deleted. Nothing in the app creates a deal. That is why the existing test has to build a `DealViewModel` by hand and call `Insert` before it can exercise the list. The missing piece is a creation flow.

I could write a separate activity for the form. But `DiscountActivity` already owns a `DealViewModel` and knows which type it is showing, so I would rather reuse it. With an "Add" extra it inflates the form layout and sets up the form instead of the list. An `AddButton` on the list starts it for a result and passes the list's "Offer" flag along. That way the new deal's `Type` is "OFFER" or "DISCOUNT" to match, and the list can reload on return without a separate refresh path.

The form needs sensible defaults so a minimal entry still saves. The deal is enabled, starts today, and uses `DiscountType` "PERCENTAGE" until the owner toggles it. It never expires: I store 1 Jan 2070, which the list already shows as "Never". It applies to any service, staff or day until some are picked. The terms text should render the deal the way the preview will, so the owner sees the title, the services and staff it applies to, and the day it works on before saving.

Several edge cases follow from this. With no services chosen, the deal must not claim to apply to none. The amount-off case must be displayed in the business's currency rather than as a percentage. Choosing a weekday has to end up in the saved `BYDAY` list. Going back from the form without saving should leave the list untouched, and that probably needs a look. Anything else that touches the new form also has to exist: a form layout with code, value and title fields, a type toggle, the service and staff pickers and a weekday list, plus the `AddButton` in the list layout. The activity also needs `System.Linq` for collecting the chosen rows. The phone test harness must be able to type into these fields and pick from these lists.

The test should stop inserting the deal itself and drive the whole flow through the phone. It first seeds two services and a staff member with unique names. It then adds a coupon with code, value 15 and title, picks both services, the staff member and weekday 1, and asserts that the terms text contains "Fifteen off", "Applies to" both services and the staff member, "Works on MONDAY from". After save, it checks the stored deal in the backend: type "DISCOUNT", "PERCENTAGE", value 15, two services, `BYDAY` starting with "MONDAY".

The preview should then show "15.0%" and "Applies to" with the two service names joined by a comma. The existing booking-limit and disable steps still run against it. A second deal, toggled to an amount of 10, should preview as "$10.0". Finally, the offers list must not contain the discount's code, which proves the type follows the list the form was opened from.